When a custom field's order-by item has a translation for the requested locale, the localized query returns the locale code (for example the culture string) instead of the translated name. Users see locale codes in sort options. It should return the translated item name.

The SQL builds a CASE over the order-by items. When an EXISTS check finds a row in CustomFieldOrderByItemLocalizeds for the given @CustomFieldID and @LocaleCode, the THEN branch runs a scalar subquery joining CustomFieldOrderByItems to the localized table. That subquery currently selects CFLOC.Locale. That column only echoes the locale we filtered on, so the displayed value becomes something like the culture code rather than a name. The fix is to select CFLOC.[Name], bracketed like the table names, in that branch.

I also add TOP 1. This is a scalar subquery in a THEN clause, and if a field has more than one order-by item localized for the same locale, SQL Server raises an error because it returns several rows. I probably need to check whether the subquery should also be correlated to the outer item. I cannot confirm that from these lines, so I'll review the rest of the WHERE clause. A test should pin down that a localized item returns its translated name, and that a field with several localized items does not fail.